When another user in the park sends a text or voice chat, the park chat record adds it the default way, not the way the park UI is meant to treat incoming messages. Both kinds should go in as incoming so the chat history shows them correctly.

In Park, the two static handlers for incoming chat pass the message to parkUi. One handles text and one handles voice. Each first checks that the instance exists and that userDogsDic holds the sender. Then it calls AddText(GetUserData(userId), txt) or AddVoice(GetUserData(userId), clip, chatDto.recordClipLen). After that it builds the bubble over the pet. Neither call passes the trailing boolean, so parkUi falls back to its default behaviour. Probably that default is meant for another path, such as the local player's own entries. I still need to check what the flag controls inside parkUi before I rely on it.

The fix is to pass true in both calls and leave the guards and the bubble code as they are. Text and voice must stay consistent, so I change both together. A per-call flag is less risky than changing the default, because other callers of AddText and AddVoice may depend on the current default. A test should check that a text and a voice message from another park user each land in the chat record as incoming.